The check tests only cover the path where every configuration-validation row passes. Nothing tests that the validation screen refuses a reference standard too coarse for the device being checked. That is the metrological-margin rule, where AlphaP must not exceed 0.4. I want a test that sets up a rig with a 0.25 % reference against a 0.5 % transducer. It should confirm that the last validation row fails with the computed ratio in its help text, that Next stays disabled, and that AlphaP comes out around 0.707.

The tests should also stop depending on run order. Today they depend on whether the database layer was already picked and on the logged-in name other tests leave behind.

Right now BuildRig does everything in one go. It selects an admin account and sets the check to manual. It registers the transducer, builds the virtual pump and meter, clicks through device selection, and waits for six rows on SelectedDevicesParametersValidation. It then asserts all six rows succeeded and buttonNext is enabled, clicks through CheckConditions, and stops at HermeticTest. That means no test can stop at validation and look at a failure. The virtual meter's precision is also never set, so every rig gets whatever Instability the saved options already hold.

I'll split BuildRig into two pieces. The first, ValidateRig(serial, accuracy, next), sets VirtualMeter Options.Instability to the given accuracy and does the setup up to the point where validation shows its six rows. It keeps the validation control on the Rig in a new Validation field. BuildRig calls it with accuracy 0, then makes the all-pass assertions and moves on to HermeticTest as it does now. Existing tests therefore behave the same, and they now pin the reference error to zero explicitly instead of depending on saved state.

A separate helper beats a flag on BuildRig because the failing case has nothing to do with the hermetic and conditions steps. Keeping the success assertions in BuildRig also means a regression in the normal path still fails loudly there.

The new test, ValidationRefusesAStandardTooCoarseForTheDevice, uses serial SN-8 and accuracy 0.25. The ratio 0.25/0.5 × √2 ≈ 0.707 exceeds 0.4. The test expects the first five rows to pass, the sixth to fail, the sixth row's help to contain "0.707", buttonNext to be disabled, and CheckData.Criterions.AlphaP to equal 0.707 to three places. The help string check depends on how the number is formatted. "0.707" assumes invariant or dot-decimal output, which I should confirm against the validation code. I also assume the sixth row is the margin row, and that this row order is stable.

Order dependence needs attention too. The constructor calls ConnectionTest straight away, but the database layer is picked when Database is first touched. If that happens before the SQLite plug-in is listed, no layer is chosen. So when IsConnectionValid is false, I'll explicitly SelectDriver using the SQLite PluginInfo name and assert it succeeds. The tests set LoggedAccount, and Database.Instance.LoggedName may change along with it. To avoid leaking that into later test classes, I'll capture LoggedName in a field initializer and restore it in Dispose. I'll do this next to the existing restore of DatabaseFile.

One last detail: the reflection helper Field walks up BaseType until it finds the field. If the name is wrong, it runs off the end and fails with a null reference that gives no hint of the cause. I'll assert inside the loop that the type isn't null, with a message naming the owner type and the missing field. That way a renamed private field such as "<TestsDataSource>k__BackingField" shows up clearly.